The operation engine no longer builds against the business-layer enums. It still uses member names that the enums do not define: the transition system names for "no system name", execute and rollback; the bank operation states for running and newly created operations; and several bank phase states. The phase-state enum also has no value for a phase that is waiting to start, although the engine needs to test for one. The engine code should use the names the enums actually define, so that it compiles and keeps its current behaviour for transitions and for resuming operations.

The engine refers to TransitionSystemName.ObjectNotSet, RollbackAccount and CompleteWorkoff. It refers to BankOperationState.In_processing and Planned, and to BankPhaseState.Planned and Awaiting. Elsewhere in the engine it uses BankPhaseState.Processed and StartBankOperationOptions.UsesTypicalOperationErrorHandler. The enums define these values under other names: NoName, ROLLBACK and EXECUTE for transitions, Works and Created for operations, and ReadyForExecute and Finished for phases. That mismatch is why the engine does not build. The logic is sound, so I only need to point each use at the right member.

The choice is between renaming the enum members back to what the engine expects and changing the engine. The enums belong to the business layer and other code probably uses them under their current names, so I change the engine. The phase enum already has NotExecuted as an alias of ReadyForExecute. That suggests ReadyForExecute is the name to use for a planned phase that has not run yet. Awaiting is the one value that is really missing. I add it to BankPhaseState next to ErrorFixed, with the value -3. I still need to check that its numeric value matches what the database stores for waiting phases and does not collide with another member.

For transitions, each "no system name" check and default becomes NoName. That covers the initial value in ExecuteTransition, the search through ApplicationStates, the fallback to the named-transition path, the guard in ExecuteTransitionBySystemName, the cache-key branch, and the choice between the two SQL queries. In the two switches, RollbackAccount becomes ROLLBACK and CompleteWorkoff becomes EXECUTE. They keep calling Rollback() and Execute() as before, and RollbackClose stays as it is.

One subtle point is the cache. When a system name is set, its key is TransitionSystemNameID.ToString(). The text of the key therefore changes with the rename, for example from "RollbackAccount" to "ROLLBACK". If this cache only lives in memory, nothing breaks. I should still check that no stored key or external consumer depends on the old text. The SQL passes the system name as the nTranSysName parameter. If that parameter takes the numeric value, the rename does not affect it as long as the numeric values have not changed, and I need to confirm they have not.

In the resume loop, the operation states map as In_processing to Works and Planned to Created. The phase check becomes ReadyForExecute or Awaiting. The meaning stays the same: a running operation always gets its activity started. A newly created one only does so when its current phase is ready or waiting. In the other engine file, BankPhaseState.Processed becomes Finished and the error-handler option becomes StartBankOperationOptions.ErrorHandler. There may be more stale names in files I am not changing, so I will rebuild the whole solution to find them.

Tests should cover the resume logic. An operation in Works must start its activity. An operation in Created must start only when its current phase is ReadyForExecute or Awaiting, and not for any other phase state. Operations in other states must not start. For transitions, a transition whose system name is NoName must go through the named-transition service. ExecuteTransitionBySystemName must do nothing for NoName. EXECUTE and ROLLBACK must reach Execute() and Rollback(). Finally, a test should check that the cache key for a system-named transition is the enum text, and that it is kept apart from plain-name entries.